CameraManager's camera-follow, pan and pinch-zoom code uses local names that hide what the values are. There is a bare `v` for both a SmoothDamp velocity and a camera position, `camPosGO` for what is really a Transform, and `correction` for the screen's pixel size. There is also a redundant cast in the pinch-zoom math. This makes the pixel-to-world arithmetic harder to check and maintain. I want the names to say what each value is, matching the cleanup going on across the codebase, with camera behaviour exactly as it is now.

The follow code for the top-down player view smooths the container position with `Vector3.SmoothDamp` and passes a fresh zero vector named `v` by reference as the velocity. The first-person follow method pulls the selected entity's transform and the transform of its `SelectedEntityCamPosGO`, but it stores the second in a variable called `camPosGO`. That name suggests a GameObject when it holds a Transform. Its x Euler angle feeds the look rotation. The pan handler reuses the name `v` again, this time for the camera position it offsets and then clamps through `GetClampedPosition`. The pinch handler builds a Vector2 of `camera.pixelWidth` and `camera.pixelHeight` and names it `correction`, even though it is simply the screen size in pixels. It uses that vector both as the screen centre offset and, through `.y`, as the pixel height.

None of this is a bug. The need is readability. The comments next to this math already explain it in terms of screen size and units per pixel. The code should use the same words, so a reader can match `(old0 + old1 − screen size)` in the comment against the expression directly. So I'm renaming the SmoothDamp `v` to `velocity`, `camPosGO` to `camPosTransform`, the two position `v`s to `position`, and `correction` to `screenSize`. I'm not touching `SelectedEntityCamPosGO` on SelectionManager. That name lives in another class, and renaming it would spread the change for little gain.

The only non-rename is the `(Vector2)` cast on `newTouchPosition0 + newTouchPosition1 - screenSize` in the post-zoom correction. The pre-zoom expression works on nullable old positions and ends in `.GetValueOrDefault()`. The new-position expression has no such call, which probably means the new positions are plain Vector2 and the cast does nothing. I still need to confirm their declared types before dropping it. If they were nullable, the explicit cast would be doing real work, unwrapping the value. Without it the result would stay nullable and would not convert to the Vector3 that `TransformDirection` expects, so it would not compile.

Edge cases are about names, not behaviour. `velocity` is already a local in `FollowFirstPersonModePlayer`, but that is a separate method, so nothing clashes. I should check that `position` and `screenSize` don't shadow any field on CameraManager or ManagerBase. Shadowing would compile silently and could confuse later edits. The pan method's early return for first-person or follow mode stays as it is, and so does the null-old-position-gives-zero-move behaviour that comes from `GetValueOrDefault`.

The same kind of cleanup is happening elsewhere: a look direction misnamed `lookRotation`, a player context named `resourceManager`, a velocity named `speedPercet`, and similar. So this file is one piece of a broader naming pass. The random-to-closest empty site selection that appears alongside it is a separate behavioural change in other classes and does not touch this file. Nothing outside this file refers to these locals, so no callers need updating.

A test here should show that nothing moved. Feed a pan with known old and new touch positions at a known orthographic size and pixel height, and check the camera lands at the same clamped position as before. Feed a pinch with two pairs of touch points and check both the centring offset and the post-zoom correction keep the world point under the fingers fixed. A first-person follow case should confirm the look rotation still takes pitch from the cam-pos transform and yaw from the entity.